When mortgage points are awarded, the only visible result is a change in the stored totals; the player sees nothing happen. The card should show a score popup with the amount just received, 4 if recommended or 3 otherwise. Points must still be granted when no card is present.

Right now this method sets `mortgagePoints` to 4 when `isRecommended` and 3 otherwise, stores it in `MortgagePointsReceived`, and adds it to `MortgagePoints`. It creates nothing in the world. I want a score feedback entity to appear at the card's position. I look the card up with `world.TryGetUniqueEntity<CardComponent>()` and spawn only when it returns an entity. I don't require the card, because the grant must still happen in worlds that have no card. The spawned entity gets `SetOwnerCard(card.EntityId)`, so it knows which card it belongs to, and `SetScoreCounter(new(mortgagePoints))`, so it shows the same number that goes into the totals.

Other pieces have to exist for this to work. These are a spawn helper that places a prefab by id, the card and owner-card components, setters for the owner-card and score counter components, and a named id for the score counter prefab. That id stays empty until the game data names the prefab, and the spawn helper throws when no prefab has the id. So the data wiring still needs a check before a card world hits this path. A test should check two cases. With a card, one feedback entity sits at the card's position with the matching owner id and point value. Without a card, nothing spawns but `MortgagePoints` still grows by 3 or 4.